Prices in the history quote reply are decoded with the wrong scale. The reply header struct only declares a 4-byte decimal-places field, but the wire header is 10 bytes with the decimal count at byte 9. The struct should match the real layout so prices scale correctly and later fields are read from the right offsets.

Today HisQuoteRepHead is a packed sequential struct with a single int nDecPoint. Marshalling the header into it reads the first four bytes of the packet as the decimal count, so nDecPoint gets query type and exchange bytes rather than the real value. Its size is also 4 instead of 10, so anything that offsets past the header by the struct size probably starts in the wrong place. The updated header comment notes that ConvertSubPen reads the decimal count at byte 9, so I lay the struct out to match: nType, nExchange, a 6-byte szCode via ByValArray, nSort, then nDecPoint as a byte.

Narrowing nDecPoint from int to byte means callers that do arithmetic or pass it where an int is expected need a look. They probably still compile through implicit widening, but any explicit uses need checking. Code that allocated or skipped the header by hand, or by Marshal.SizeOf, has to agree with the 10-byte size. A test should pin Marshal.SizeOf(HisQuoteRepHead) at 10 and decode a sample buffer so nDecPoint comes from byte 9 and szCode holds bytes 2 through 7.